In the test host, transmitter items on the transmitter bar have a toggle but nothing that shows whether it is on. After Stop, each item should visibly show its own transmitter's active state with a lit background, so the test can check what a user would actually see.

The test host builds a TransmitterItem with a Toggle, an icon, a colour bar, a hotkey label and a tooltip. The toggle has no graphic, so toggle.isOn can be correct while nothing on screen changes. The existing test after LiveRig.SetLive(false) only checks isActive for hand and second, and isOn for hand, second and keyboard. I want the host item to carry a background Image, tinted white at half alpha, filled across the item and placed as the first sibling so it sits behind the icon and the colour bar. I set it as toggle.graphic so the Toggle shows or hides it, and wire it into the item's m_Background slot, probably so the item can tint it in its transmitter's colour. I let the Toggle drive the graphic rather than changing its alpha by hand, because then the test checks the real Toggle path.

In the test I also assert the graphic's canvasRenderer alpha per transmitter, expecting 1, 0 and 1, matching the isOn values. That pins down that second's background goes dark on Stop while hand and keyboard stay lit. The alpha needs to update at once in the test, without a fade. That depends on how the Toggle applies its state, so I still need to check it.